Type-kind checks in the structure-matching and structure-redirect code compare F_Kind against bare numbers like 5 and 7. The meaning is only carried by nearby comments, which makes the logic hard to read and easy to get wrong. These checks should name the kind they test, the class kind and the structure kind, and behave exactly as they do today.

Right now M_structure_match first requires both fields to have the same F_Kind. For kind 5 it then requires the two F_Type_ references to be the very same object. For kind 7 it recurses into M_structure_match on the nested types. M_redirect_structure likewise recurses into any field whose type has kind 7. The comments carry the meaning: 5 is a class reference, and 7 is a nested record or structure. A reader has to learn the numbering elsewhere. The same literals appear across the code generator, for statement work codes and expression operations too, so this is part of a broader move to named enum members. In this file that means C_Type.E_kind_type.CLASS and STRUCTURE.

I'm replacing the literals with the enum members instead of adding local constants. The enum is shared with the other files making the same switch, so one definition holds the numbering. It matters that CLASS and STRUCTURE stay at the values 5 and 7. Places that still test membership with FixAInt(new int[]{5, 7}) probably depend on the numbers, and that needs a check. The comments that say "kind 5" or "kind 7" become stale and should probably be reworded. A test should pin down that matching still rejects separate but equal class types, still recurses into nested structures, and that redirect still walks nested structures.